The SQL Server entity managers, including the domain manager, still depend on the legacy System.Data.SqlClient provider. We want them on the maintained Microsoft.Data.SqlClient provider, and the classes should be able to take companion code kept in separate source files. Ongoing SQL Server support depends on this.

VGSqlServerDomainEntityManager imports System.Data.SqlClient, so its commands, parameters and readers use the legacy provider types. Every sibling manager (token, ADFS, event log, repository, repository data) is moving to Microsoft.Data.SqlClient at the same time. If this file stays on the old namespace, it will probably hand old-provider objects to a base class that now expects the new ones, and the build will break. The type names match across both providers, so swapping the using directive should be the only source change in this file. I should still check that it uses nothing that exists in only one of them.

I am also marking the class partial, like its siblings, so companion members can live in another file. The alternative is to keep everything in one file and edit it directly, but the siblings have already taken the partial route and staying consistent is easier. A test should check that domain reads and writes behave the same on the new provider.